LocationType is marked serializable and has its own GetObjectData and deserializing constructor, but the formatter never uses them, so objects are not serialized as intended and subclasses cannot extend it. Its hash code also disagrees with equality, which breaks hashed collections.

The class is marked [Serializable] and has a GetObjectData method with a SerializationFormatter link demand. The comment there says its attribute filter has to match the deserializing constructor. But the class never declares ISerializable, so the formatter probably ignores both methods and falls back to copying every field. I'll declare ISerializable so the custom path actually runs. I'll also make GetObjectData virtual so derived location types can add their own data and call the base. The deserializing constructor still needs a check: its signature must match and it should be reachable from subclasses. Any overrides must call base.GetObjectData.

GetHashCode adds GetType().GetHashCode() to Id.GetHashCode(). Its own comment says that, like Equals, the hash depends only on Id. If Equals treats a derived or proxy instance with the same Id as equal, their hashes still differ, and that breaks the hash contract. I'll return Id.GetHashCode() alone. Tests should cover two things. First, a formatter round-trip should go through the custom path and keep the filtered properties. Second, instances that compare equal, including across subtypes, should give the same hash.